When saving preferences in the Sign and Save settings window, a failed write of the workflow preferences passes without any sign. The window closes as if the save worked. The user should be told the save failed and keep what they entered, so they can try again.

Right now `SavePreferences` in `WorkflowPreferencesManager` returns void. It writes all four preferences to the file that `LoadPreferences` reads. It catches `ObjectDisposedException`, `IOException` and plain `Exception`, and each catch body is empty, so the caller cannot learn that the write failed. `UI_Button_Save_Click` calls it and then closes the window no matter what happens. That is why a failed write goes unreported. I'll have `SavePreferences` return a bool: false from each catch block, true after the try completes. That keeps the existing catch structure and avoids making the caller handle exceptions again. Throwing would push the try/catch into every caller, and more callers than the settings window probably exist.

The save handler needs to change too. Its own settings-file write swallows the same exceptions, so it should track a `saved` flag in those catches. It then combines that flag with the return value of `SavePreferences` and, on failure, shows a message and returns without calling `Close`. Any other callers of `SavePreferences` still need a look, although ignoring the return value still compiles. A test should check that an unwritable path makes the method return false and a good path returns true.